The 2041 read result (group names, lamp colours, ringtone melody names and display colours) does not use the key names that the 2041 write takes. The write takes GroupNames, LampColors and RingtoneColors. The read returns the same data under lower-camel names, so a caller cannot feed a read straight back into a write. The failure path has a similar problem: when a reply fails or comes back with the wrong mnemonic, the message gets a key derived from the resource property name rather than ValidationError, which is what callers look up. Reads should give back GroupNames, LampColors and RingtoneColors, and failures should report ReadWriteFail under ValidationError.

The read action builds its success result as an anonymous object from local variables: groupNames, lampColors, ringtoneColors, ringtoneMelodyNames and ringtoneIds. C# projection initializers take each property name from the variable, so the result exposes lower-camel keys. The write action expects GroupNames, LampColors and RingtoneColors, so a read result does not line up with a write. Every failure branch in both actions writes new { Resources.ReadWriteFail }. That also takes its key from the member name, so the message ends up under ReadWriteFail and not under ValidationError, which callers probably read.

The smallest fix is to give the keys explicit names in the anonymous objects. I don't want to rename the locals, because that would only spread the PascalCase names through the method body. The three fields the write shares become GroupNames, LampColors and RingtoneColors. I leave ringtoneMelodyNames and ringtoneIds as they are, since the write does not take them and some consumer may already read those keys. Each ReadWriteFail branch becomes ValidationError = Resources.ReadWriteFail. That covers the empty or failed reply and the mnemonic checks against SDR on read and SDW on write. The message text itself stays the same.

Tests should pin down three things. A successful read must expose GroupNames, LampColors and RingtoneColors with the decoded values, including hex colour codes such as 0A decoding to 10, and ringtoneMelodyNames must still work. A write using the PascalCase keys must produce the expected SDW commands. A read that fails partway must return Result false with Resources.ReadWriteFail under ValidationError, and must show that reading stops after the failing request.